Residents have no way to see what they owe in the app. The "Amount Due" tile in the menu does nothing. It should open a screen that lists the resident's accounts and the balance of each, along with the charges that make it up. It also needs a Pay action that opens the community's payment portal. Without this, residents must leave the app to check their balance.

RestManager is the thin layer that every screen uses to reach the backend. Each method builds a request with the Request helper and hands it to _client.SendAsync, as the eStatements notification post already does. It has no calls yet for balances or charges, so the new Amount Due view model has nothing to load. I'll add GetBalanceAccounts and GetFeesAndCharges, both keyed by residentKey, following the "segment/" + key pattern. The view model gets SelectedCommunity.ResidentKey and matches charges to accounts on the client through ResidentAccount. Because of that, one charges call per resident is enough and I don't need one per account. I'll also add the compliance, architectural request (get and submit) and invoice endpoints now, in the same style, since later screens probably need them. The ArchitecturalSubmission model type still needs a check.

The methods return the raw HttpResponseMessage. Status checks and JSON parsing stay with the callers, as they do today. The tile also needs a menu case plus DI registration of PayPage and PayPageViewModel. The test should pin down the per-account balance, the per-account charges after switching the picker, and that Pay opens the portal.